When a player wins and an ending is marked completed, that record only lives in memory. The next game reloads the endings file from disk and loses it, so completion counts and the two-endings/all-endings achievements never build up across games. Endings should persist.

At startup, Steamworks builds the path to gamemasterinfo.xml under the user's Saved Games folder. It holds that path in a local variable inside the initialization method and loads completionInfo from it if the file exists. StoryWatcher later marks endings completed on Steamworks.Instance.completionInfo and counts completed items in WinAchievements, but nothing writes the record back. Because the path is a local, other code can't reach it to save. The smallest fix is to keep the path as a public field, completionInfoPath, set in the same place. Then WinAchievements can call completionInfo.Save with it after the SteamObject check and before counting. That way the file holds this ending before the count runs, and nobody rebuilds the path from the Documents folder by hand.

I still need to confirm that GameMasterInfo.Save exists with a path argument. The "Saved Games" directory may not exist yet, so I should check whether Save creates it. The test should invoke DefinitelyLeaveStationTicket and confirm the existing achievement asserts still hold. It then reloads the game and checks that "Money" is still completed. Since this touches the real file, the test saves the original bytes and restores them in a finally block.